Platform checks in the UI code, such as whether we're running on Windows or on a Mac, go through a long, unclear member path of the form `_x__x__xx_______xxxxx__x._____x_xxxxxxxx_x__xx__.<flag>`. This path is repeated across many dialogs and panels. It is hard to read, and it is easy to pick the wrong flag. Every platform test should read plainly as an `IsWindows` or `IsMac` query, with no change in behaviour.

In this dialog the VBox spacing is 5 on one platform and 0 otherwise. The copy button's top margin is 4 on the other platform. Both values hang off two near-identical opaque flags, `_xxx_x__x____xxxx______x` and `_xx__xx_x____x___x_xxx__`. Nothing in the name tells you which one means Windows. Those same flags appear in the button helpers, the sign-up panel, the PDF commands, the shortcut editor and a settings getter. I'll route them all through `global::WelreLio.Common.PlatformInfo.IsWindows` and `IsMac`. I'm using the `global::` prefix because these files sit under `WelreLio.*` namespaces, and a nested name could shadow `WelreLio`. Wrapping the old flags locally in each file would keep the scattering and fix nothing.

The mapping has to be exact. The first flag becomes IsWindows and the second becomes IsMac. This matters most in compound checks, for example IsMac combined with OS major version ≥ 14, and in the static readonly shortcut symbols, which are evaluated once. I still need to confirm that PlatformInfo is initialised before those statics run. A test should assert that IsWindows and IsMac match the two flags they replace on each OS, and that spacing and margin come out the same as before.